The Contour GPS import in the data logger tool is broken in several ways. Every video passes the "has GPS data" check, including videos with no GPS track. Reading the start time from the first $GPRMC sentence fails, because the date and time are not read from the right parts of the sentence. The progress bar does not advance during extraction because ffmpeg's elapsed time is not read correctly. Closing the extraction window while ffmpeg is still running leaves the work going and can still fire the completion handling. Importing GPS from Contour videos should work end to end.

VideoHasContourGPSData runs the converter and scans stderr for a stream line containing "Video:". Any video file has a video stream, so the check is always true and tells nothing about GPS. On Contour cameras the GPS track is stored as a subtitle stream, so the marker to look for is "Subtitle:". I also need to update the method's summary so it names the new marker.

The start-time parse takes the $GPRMC line from its fourth character and parses it against "yyMMddHH:mm:ss.f". That cannot match a sentence like "$GPRMC,133324.000,A,...,110517,,,A*70", so it throws. In RMC the time is field 1 (hhmmss.sss) and the date is field 9 (ddmmyy). I will split on commas, join the date and the time, and parse with "ddMMyyHHmmss.FFF". The FFF part lets the fraction be short or missing. I will use the invariant culture rather than the thread culture, because the decimal point in the sentence is fixed. For the example line, a test should give 11 May 2017 13:33:24. A short or truncated sentence would make the fields[9] index fail. I still need to check that the surrounding handler deals with that.

The progress parser removes text up to the first '=' and then up to the next '='. That lands on whatever field comes second, not on the time value. The value is also in hh:mm:ss.xx form, which double.Parse rejects. I will look for "TIME=" directly and parse the value with TimeSpan.Parse in the invariant culture, then take TotalSeconds. The uppercase search assumes the line was already upper-cased before this point, and I need to confirm that. If "TIME=" is missing, IndexOf gives -1 and the offset arithmetic yields a wrong substring. A non-time value such as N/A would also fail to parse. Both depend on how the caller filters lines, so I need to look at that too.

For closing the window, OnClosing only calls the base handler. I will add a flag. When the close is not cancelled, I set the flag and run the existing OnCancel path so ffmpeg is stopped. OnFFMpegDone then returns at once if the flag is set, so it does no validation or result handling on a form that is going away. Reusing OnCancel avoids a second way of tearing down the process. I need to check that OnCancel accepts a null event argument and does not try to close the form again. Tests should cover: a clip without a subtitle stream is rejected, the sample RMC date parses, a progress line gives the right percentage, and closing mid-run does not reach the done logic.